When a data form hits a SQL or other error, it shows the message and resets its panels, but the section stays marked as in use. Afterwards nobody can reopen or edit that section without clearing it by hand. Errors should release it.

In this form, the SqlException and general Exception handlers show a MessageBox. They then set the panel state outright: pnlDetails off, and pnlHead and btnOkay on. They set it outright rather than toggling, because the failure may come before or after the toggle. Nothing in either handler releases the form's section claim. That claim is probably taken through clsFunctions when editing starts and released on a normal save or cancel, so an exception leaves it behind. The existing helper clsFunctions.ClearMySectionNetworkProtector(Name) already clears it, so I call it in both handlers right after the message box. I do not add a finally block, because the success path probably manages the claim differently and still needs a look.

The same gap exists in the other forms' catch blocks, so the same call goes there too. A test should force an exception from each handler and check that the section can be claimed again afterwards.